The class exchange screen no longer builds against the updated shared client library. The 64-bit id type it uses has moved to a different namespace, and the item category it uses for the premium currency cost has been renamed. The screen needs to compile again and work exactly as before. Picking a feed character, comparing it with the selected slot, and showing the exchange cost must behave the same, and the cost must still appear as the premium currency. The other develop screens are being moved over to the same library at the same time.

Right now `UIClassExchange` names the id type through the old namespace in three places: the `Initialize(M2Sys.M2Int64)` override, the cast of `npcDbId` passed to `Player.Instance.GetNpcClassData`, and the check of `DevelopInfo.FeedSlot.Key` against `npcClassDbId`. The info panel sets the one-button goods point with `ItemCategory.DIAMOND` and `nRubitCost`. The updated library now places `M2Int64` under `M2` and represents premium currency as `ItemCategory.CASH`, so none of these compile.

I'll add `using M2;` and change the explicit qualifiers to `M2.M2Int64`. I'll keep the qualification written out rather than relying on the using alone. `SytaVia` is also imported here, and the undo-break-limit screen used to name `SytaVia.M2Int64`, so a bare name could become ambiguous. That matters for the unqualified `M2Int64` in the `List<M2Int64, UISlot.UISlotType>` pick list. I still need to confirm it resolves cleanly once `M2` is imported. If it doesn't, I'll need an alias, like the ones other files use for `M2Client` types.

The `Initialize` override has to match the signature in `UIBaseDevelopClass`, so the base class probably changes in step. The grade-up and undo-break-limit screens make the same type change in their `DevelopClass` overrides. On the currency side, I'm only changing the category passed to `SetValue`. `nRubitCost` and how it is computed stay the same, and the stone check against `EXCHANGE_COST_NUM` is left alone. The existing comment says premium currency is checked only on click. The click path should therefore be reviewed for any remaining `DIAMOND` use, since it isn't in the hunks I'm touching.

Verification starts with a clean build. After that, a test should pin down three things. Picking the same feed character again must still hit the `FeedSlot.Key` comparison as equal. The exchange cost must still render with the premium currency icon and the same amount. Owning exactly `EXCHANGE_COST_NUM` stones must still count as enough.